The unit conversion structure is being moved out of ModMain into its own home, with clearer member names. Code in the helical anchor module still declares its convertor by the old ModMain type name, so it no longer builds. It needs to use the relocated type while converting anchors exactly as before.

This unit-change routine for helical anchors exits early when MyU is 1. Otherwise it asks ModMain.DetermineUnitConvertor for a convertor from UnitConvert(0) to UnitConvert(MyU - 1). It stores the result in a local typed as ModMain.UnitConversion and then loops over ModMain.HelicalAnchors. The factory stays in ModMain, but the structure it returns now lives in its own UnitConversions container. Every declaration that names the old nested type breaks, even though nothing about the conversion itself changes.

I could leave an alias under ModMain so old references keep compiling. That would leave two names for one type, though, and the other modules are already being moved to the new name. So I am only retyping the local here. The early exit, the loop bounds and the per-entry conversion of QuT, E and InitialOffset stay the same. Elsewhere, member renames such as rDx and rL becoming j and h are needed. What those short names mean is unclear, and I should confirm they map to the same rounding digits. A test should convert a set of anchors from system 1 to each other system and check that the values match the earlier results.